Trigger handling in BaseObject drops events. When one collider in an enter, stay or exit event has no Player, Enemy, BaseGodPower or Gimmick above it, every collider after it in the same event is ignored. Overlapping scenery can therefore stop a real hit from registering. Separately, the upward lookup for a god power or gimmick never finds one that sits on the topmost object of a hierarchy. Each collider should be judged on its own, and a component on the root should be found. A parentless object without one should simply give nothing.

Every trigger callback in BaseObject walks the colliders of the event: EnterColliders for enter, and the matching collections for stay and exit. For each one it looks up the owning Player, Enemy, BaseGodPower or Gimmick. When that lookup comes back null, the code returns from the whole method. The existing English comments already admit this: the first collider without a match stops handling of every later collider in the same event. Nothing about a failed lookup on one collider says the others are uninteresting, so this early exit is the cause of the dropped hits. An event that touches a plain ground block and a gimmick in the same frame loses the gimmick whenever the block happens to come first.

The fix for the loops is to skip only the offending collider, which means turning each early return into a continue. I considered restructuring the loops around a filtered collection, but the per-collider lookup and the type dispatch that follows it are already written inline in each handler. The smallest change that keeps that structure is the better one. This applies to the Player enter and exit paths, the Enemy enter and exit paths, and the enter, stay and exit paths for both god powers and gimmicks. I want the comments above each spot rewritten so they no longer describe the old stopping behaviour. The Japanese "見つからなかったら終わり" line can stay as the heading.

The two upward walks, GetAttachGodPowerComponent and GetAttachGimmickComponent, have their own bug. Inside the loop they check the current object, step to the parent if nothing was found, and then break if the new object has no parent. When the walk reaches the root, it breaks before the root's GetComponent is ever called, so a component on the root is never returned. Worse, if the starting object itself has no parent and no component, the step to go.transform.parent.gameObject dereferences a null parent. The parent check runs too late to prevent that.

Moving the no-parent check inside the not-found branch, ahead of the step, fixes both problems. Every object on the chain gets checked, the root included, and the walk only stops once a parentless object has itself been examined. A starting object that already carries the component still returns immediately, as before. A loose object with nothing on it now yields null instead of throwing. The comments on both methods should say the root is included. The Player and Enemy lookups probably have a similar shape and still need a look, but I am only touching what I can confirm here.

A few edge cases need thought. Skipping instead of returning means handlers like OnTriggerEnterEnemy or the gimmick dispatch may now run several times per event where before they ran at most until the first miss. Any subclass that quietly relied on being called once per event should be checked. Stay events fire every frame, so extra calls there are more visible than on enter or exit.

A test should pin down the lookup rules directly. With a root holding both a Gimmick and a BaseGodPower, a middle child and a grandchild below it, the lookup from the child and from the grandchild must return the root's components. A fresh parentless object with neither component must give null without an exception. The scene-level tests that exercise bridges, grounds and retries should keep passing with no engine errors. They now see every collider in an event handled.